Two things go wrong when rows are turned into keys and display values. A key field value containing an apostrophe produces a broken quoted where-key. An unset DateTime is recognised as empty only under one culture's short date/time format; other cultures show it as a date instead of blank.

Right now, in the non-numeric branch, the whereKey is built by wrapping the raw field value from DbOperator.GetFieldsValue in single quotes. Any apostrophe inside the value ends the literal early, so the key string that goes into keys is malformed. I'll double each single quote before wrapping. One catch: calling ToString() on a null value throws, where plain concatenation used to yield an empty string. Whether GetFieldsValue can return null here still needs a look.

For System.DateTime, the code formats the value with ToShortDateString and ToShortTimeString and compares the result to the literal "0001-1-1 0:00". That only matches in cultures whose formats print it exactly that way. Comparing tmpDate with DateTime.MinValue works in every culture. Tests should cover a key value with an apostrophe, and MinValue under several cultures returning "".